Version checks against the interop version constants, and some buffer reads, wrap values in casts to the type they already have. The casts add noise, probably trigger redundant-cast warnings, and suggest a type mismatch that does not exist. Remove them without changing behaviour.

Where the prototype is built, I compare session.InteropVersion with InteropVersionConstants.kVersionArrayHasCopyOutMask to decide whether ReflectMethodParamInfo includes copy-out array information. Where the callback runs, I compare it with kVersionClientObjAndByRefEventCallbackParamSupport to decide whether by-ref values are read back. Both comparisons cast the constant to UInt32 or uint, one spelled each way. If the constants are already unsigned 32-bit values, the casts do nothing, so I drop them and compare directly. The >= operators and the branches they guard stay exactly as they are. The risk is that a constant is actually an enum member or a different integer type. In that case the bare comparison would fail to compile or silently widen, so I confirm the declared type of InteropVersionConstants first.

In the reader code I make the same cleanup: I remove the cast to Int32 on Marshal.ReadInt32 and the casts to string on PtrToStringAnsi and PtrToStringUTF8, since those methods already return those types. No new tests are needed. The existing version-gating tests should still pass both just below and at each threshold.